When a player signs in with invites pending, the cup for an invited friend who has since joined can be lost: the cloud save arrives afterwards and overwrites it. Invite rewards should survive the cloud load, be granted exactly once, and clear the pending invitation list.

Right now `OnLoggedIn` calls `Keys.LoadCloudState()` and then goes straight on to read `INVITATION_SENT` and run `CheckFriendInvites`. The comment claims the load runs first. But `LoadFromCloud` only takes a callback, so the data probably lands later. At that point it restores the older save over the `INVITED_` flag and the cup just awarded. The order the comment relies on does not actually hold.

I'll give `LoadCloudState` a completion action that runs after its existing callback. I'll move the invite handling into its own method in the friend-invites region and pass that method as the completion. I'm choosing this over awarding first and saving afterwards, because the invite check has to read the restored keys. Every other caller of `LoadCloudState` needs updating for the new parameter. I still need to check whether `LoadFromCloud` calls back when the server is unreachable; if it doesn't, the invites would never be checked.

The test should relaunch with Ann still signed in and Dee now among her friends, with a server save taken before Dee joined. It should then assert:
- `INVITED_2711` is 1;
- the total is 5 + 15 + 1;
- the friend list has no duplicates;
- `INVITATION_SENT` is empty.